Local notifications never get scheduled on platforms other than iOS, so Android players are never told when, for example, a weapon being assembled is ready. The permission gate should apply only on iOS. Turning push notifications off in the options must still stop all scheduling everywhere.

ScheduleNotifications cancels anything pending. It then returns early if REGISTERED_PREF_KEY is still 0 or if optionPushNotifications is off. That pref probably only gets set when the iOS permission prompt runs, so on other platforms it stays 0. Nothing is ever scheduled there, even with push enabled. The fix is to apply the registration check only when GameModel.deviceType is DeviceType.iOS. I leave the player's option check as it is. Because && binds tighter than ||, the condition reads "iOS and not registered" or "push off", which is what I want without extra parentheses. I'll reword the summary comment so it says the permission rule is iOS-only.

A test should assemble a weapon with push on, then simulate OnApplicationPause(true). It should confirm the private scheduledNotifications collection is non-empty, which it isn't today off iOS. After clicking the push toggle off, the same pause should leave it empty.